The generated UBL invoice puts the literal text "Email" into the buyer's electronic address (the customer party's EndpointID with scheme EM) instead of the buyer's real address. It also fills the buyer contact's e-mail with the electronic address value. The customer EndpointID should carry the buyer's electronic address. The contact e-mail should carry the buyer contact's own e-mail. Without this, invoices are sent with a placeholder endpoint, and recipients or validators may reject them or route them wrongly.

In the AccountingCustomerParty block, the XML string is built with a hard-coded "Email" inside cbc:EndpointID schemeID="EM". BT49 is interpolated only into cac:Contact/cbc:ElectronicMail. BT49 is the buyer electronic address, so it belongs in the EndpointID. The contact e-mail should come from the separate contact e-mail term, which the code holds in BT58. I'll move BT49 into the EndpointID and put BT58 into ElectronicMail. I considered leaving BT49 in both places, but that would merge two fields the user can set separately. The supplier side is another place the same mix-up could exist, and it still needs a look.

BT58 has to be populated from the form the same way BT49 and BT56 are. I haven't checked that it is, so I should verify it before relying on it. The values go into the XML unescaped, as BT50 and BT52 do, so this fix doesn't change how special characters are handled. The test should use two distinct addresses, such as k@example.org for the endpoint and kontakt@example.org for the contact. It should then assert that each one appears only at its own XPath under the customer party, so that a swap or duplication fails.